Several battle screens decide whether a stage is a normal stage by comparing fubenData.fbType to a bare 0. This covers daily-count checks on retry and next-stage, star display, and the failure screen. The magic number hides intent and can drift from the FBType enum. Make these checks read in terms of the enum's normal-stage value, with behaviour unchanged.

In UIVictory3Stars there are three places that treat fbType 0 as the normal stage. Two of them gate entry on the daily count from fbManager.GetCountByType, and the third decides whether star goals appear through isActFb. Each one compares the int field against the literal 0. The same literal turns up in UIBattle's star count and in FightFailed's retry guard. The code already casts fbType to FBType when it calls GetCountByType, so the enum is the natural vocabulary here. I'll compare against (int)FBType.Normal. I assume Normal is the enum member with value 0, and I should confirm that in the enum before relying on it.

I'm keeping fbType as an int and casting the enum member rather than changing the data field's type. That keeps DataFuben and its loading untouched. Behaviour should be identical. Normal stages skip the count check and show stars. Every other type, including unknown values, still goes through the count path. To guard against someone renumbering the enum later, a test should pin that a stage with fbType 0 shows stars and is not blocked on count. It should also pin that a non-zero type with a count of 0 or less is blocked.